Two bugs in the main window. When switching from the publication editor to the album browser, code that runs while the browser is loading the publication can get the editor's picture list instead of the browser's. The "lock background" menu item also checks whether the background can be unlocked, so locking does not happen when it should. Both should behave correctly.

When the album browser is shown, wcoAlbumBrowser.SetPicturesPublication(CurrentPublication) runs before fAlbumBrowserVisible is set to true. The comment above it says the publication is set while both flags are true, so that CurrentAlbumPictureList, which checks the browser first, returns the browser's list. With the present order only the editor flag is true during that call. Anything it triggers that reads CurrentAlbumPictureList probably gets the editor's list. I will set fAlbumBrowserVisible first, then call SetPicturesPublication, which matches the comment. Hiding the editor still comes after both, so the editor flag stays true during the call as the comment says. A test should check that CurrentAlbumPictureList returns the browser's list from inside SetPicturesPublication.

mniLockBackground_Click asks Program.Utils.CanUnlockBackground() before calling ToggleLockBackground, which looks like a copy from the unlock handler. It should ask CanLockBackground(). I still need to check that CanLockBackground exists in Program.Utils and whether the unlock handler has the reverse mistake. A test should check that locking toggles only when locking is allowed.